The MPR window's drag and crop state is held in fields whose names say something other than what they do. The field that blocks pane presses reads as a generic "busy" flag, and the field that picks which pane receives crop-drag moves looks like a selection. The fields that record the dragged pane and the drag mode read as a hovered handle and a label. Anyone working on mouse handling misreads these paths. The fields should be named for what they mean, and behaviour must stay exactly the same.

Several mouse paths depend on these fields. OnLeftPressed makes the pane active and then refuses the press when isBusy is set. OnPanelMouseDown refuses every press under the same flag, and HandleViewMouseUp releases only the capture when isBusy is set and SelectedPane equals the pane. OnDragMoved and OnDragMovedAlt forward moves only for the pane in SelectedPane. The drag paths then store the target pane in HoveredHandle and a mode string in CurrentLabel, and the release handler compares against those to finish crosshair, rotation, ellipse or line drags. The phase-restore code resets SelectedPane, CurrentStatus, CurrentLabel and HoveredHandle together. The trouble is the names. "isBusy" is really the crop-editing state, SelectedPane is the crop-drag pane, CurrentStatus holds the crop-drag handle, HoveredHandle is the pane being dragged, and CurrentLabel is the drag mode.

I am only renaming: isCropEditing, CropDragPane, CropDragHandle, DragPane and DragMode. I am not splitting or retyping anything. DragMode stays a string compared against StringTable entries, because changing that to an enum would be a behaviour change mixed into a naming pass. The order in OnLeftPressed stays as it is, so a press refused during crop editing still changes the active pane. I am updating that comment's wording to match.

Every reference has to move together: the pane mouse-down, move and up handlers, the drag helpers, and the phase-restore code, plus whatever other files touch these fields. Some nearby comments still talk about a background job or a hovered handle and probably need a look. The user-facing BusyMessage strings stay the same. A test should pin down that a press during crop editing posts the hint without starting a drag. It should also check that moves reach only the crop-drag pane, that a crosshair or rotation release resets DragPane to -1 and reports the released pane, and that a phase restore clears all four fields.